The run_tests tool still accepts a 'category' argument beside 'filter'. Each test framework names categories differently, so the tool has to turn that one argument into a dialect-specific expression, and it is one more option for the agent to get wrong. I want run_tests to select tests by name only. 'filter' should take one test name or a list of them, each matched as part of the fully qualified name, and an empty filter should run everything. The filter should no longer depend on which test framework a project uses. Refusal messages and the run description should stop mentioning categories.

Today ReadFilterSpec reads the 'filter' names plus an optional 'category' string and builds a TestFilterSpec from both. In the per-project loop, TestRunCommands.FilterExpression(filterSpec, test.Dialect) gets the project's dialect only because the category part needs it. Category maps to TestCategory for NUnit and to Category for xUnit, and the result is combined with the OR of the names. So one argument in the tool drags dialect knowledge into expression building and adds an AND clause to every command line.

I plan to remove the category from TestFilterSpec altogether, not just stop reading it here. The spec will hold only Names. IsEmpty becomes Names.Count == 0, Describe joins the names with " or ", and FilterExpression takes only the spec. Because that expression is a single OR of FullyQualifiedName~ terms, it needs no surrounding parentheses, and the result is the same for every dialect. Keeping the category with a dormant dialect parameter would leave code that nothing reaches. Removing it makes the smaller surface plain at every call site.

The dialect still matters in one place: RefuseFilterValue. Only NUnit puts a test case's arguments into the fully qualified name, so a name with parentheses is still refused for other dialects. With category gone, the loop goes over spec.Names directly. The extra spec.Names.Contains(value) guard, which kept the parentheses check from firing on a category value, is no longer needed. The operator-refusal message also stops telling the agent to use 'category'. TestProject keeps its Dialect for that check, so the dialect stays on the record even though this file no longer passes it to FilterExpression.

Here I will drop the category read from ReadFilterSpec, update its summary, and call FilterExpression without the dialect. I am also removing the private Quote wrapper, which only forwarded to TestRunCommands.Quote, and calling TestRunCommands.Quote directly in both the vstest.console branch and the dotnet test/run branch. The wrapper added nothing, and one quoting function in one place is clearer. The argument strings for the legacy .NET Framework runner and for Microsoft Testing Platform projects keep their exact shape: trx logger, results directory, optional filter, optional settings.

For edge cases: an empty or missing 'filter' still gives TestFilterSpec with no names. FilterExpression returns null for it, so no --filter or /TestCaseFilter is appended and everything runs. A malformed 'filter' still arrives as a JsonException and is reported as a failure. A caller that still sends 'category' will have it ignored, since nothing reads that field anymore. The tool's advertised argument schema and any description text probably still mention 'category' and need a look, so the agent is not told about an option that does nothing. Other callers of TestFilterSpec's two-argument constructor or of FilterExpression's old signature will fail to compile until they are updated, and that is how I will find them.

The tests should pin down a few things. FilterExpression for names "A" and "B(1)" yields FullyQualifiedName~A|FullyQualifiedName~B\(1\), with the parentheses escaped and no outer grouping. It returns null for TestFilterSpec.Empty. The RefuseFilterValue cases keep their expectations under the one-argument constructor, so NUnit still accepts arguments in a name while xUnit and MSTest refuse them. The existing test that checked the dialect-specific category output goes away.